Users whose username or password contains characters such as "&", "+", "#", "=" or spaces cannot log in, because those characters corrupt the login request. Separately, the voucher amount ignores the guard around "currencyAmt" and is always reassigned. Both should behave correctly.

The login method builds its request URL by concatenating username and password straight into the query string after Program.IP + "/login?loginname=". A password containing "&" splits into a bogus extra parameter. A "+" probably arrives at the server as a space, and "#" cuts off everything after it. I will pass both values through Uri.EscapeDataString, which percent-encodes every reserved character, so the server decodes exactly what the user typed. Stored fields such as ssername and priseno keep the raw values. A test should log in with credentials containing "&", "+", spaces and non-ASCII letters, and with plain ones, to confirm nothing regresses.

In the voucher loop, dAmt is set from oVoucherItem["currencyAmt"] inside a conditional block. Right after that block, the same conversion runs again with no condition, which defeats the guard. When the condition is false, probably because the field is missing or empty, the unconditional Convert.ToDecimal either throws or overwrites the fallback. I will delete that duplicate line so the guarded assignment decides the value. A test should cover a voucher item where the guard fails.